View IDs are scattered across many ad-hoc constants, such as InternalViews.ViewNames, ViewManager.Samples, ViewID and per-view ViewId fields. These can drift out of sync. Every view lookup, including this popup's EditModeHUD checks, should use the single generated view enum so view identities stay consistent project-wide.

This popup captures the EditModeHUDView when it opens, if that view is active, and keeps a reference to it. In UI_CloseView it gives the HUD focus back, but only if the HUD is still active and the reference is not null. Both checks, and the GetActiveView call, key the HUD by casting InternalViews.ViewNames.EditModeHUD to int. Other files use their own separate sources for IDs. Nothing guarantees these local enums match the IDs the ViewManager actually registers.

I'll point all three uses in this file at Evrivik.RCTM.GeneratedEnums.ViewEnum.EditModeHUDView and keep the int cast the surrounding calls already use. I'll fully qualify the name instead of adding a using directive, to match the other call sites being migrated. The focus logic and the null guard stay as they are. Whether InternalViews.ViewNames still has any users needs a look. A test should open and close this popup with the HUD active and confirm that ViewGainedFocus fires on it.